When a download hits a WebException, the downloader retries immediately and forever. If the server answers with a permanent error, such as a missing or forbidden file, the client loops endlessly and hammers the repository. Transient network failures should still be retried after a pause, but permanent HTTP errors should end the download with a failure that is logged and reported to the user.

The loop builds the URL from _DownloadInfo.RepositoryURL and DownloadKey, sets the status to InProgress, and keeps calling the download until downloadingCompleted is true. Every WebException is caught and followed straight by continue, with no delay and no look at the cause. A 404 or 403 therefore becomes a busy loop that never ends. I don't want to add a retry cap, because the comment says DownloadFile resumes from the saved position and there is no retry limit. Instead I'll check whether the exception is a ProtocolError that carries an HttpWebResponse with NotFound, Forbidden, Unauthorized or Gone. Those won't fix themselves, so I log the message through LogListener, add it to _ErrorManager, and return OperationResult.GetFailed with UmsFailReason.BadServerResponse.

Any other WebException, such as a timeout, a broken connection or a 5xx response, sleeps for WaitTimeInMilliseconds before retrying. ex.Response can be null for non-protocol failures, so the null check matters. The comment also needs updating. Tests should check that a 404 returns a failed result without looping, and that a timeout keeps retrying.